The map scroll script has two small readability problems. The finish countdown stores Time.deltaTime in a one-use temporary before subtracting it. GetRectangle names the shared depth coordinate of its four corner points "stony", a name that says nothing about its role. Tidy both so the code reads plainly, and leave behaviour exactly as it is.

While readyToFinish is set, the update logic copies Time.deltaTime into a local called delta and then subtracts that from finishTimer. Once finishTimer is at or below zero, it clears readyToFinish and hides the hands. The local is used only once, so I subtract Time.deltaTime directly. The result is the same because the value is read once per pass either way. The comparison with 0f and the steps after it stay exactly as they are.

In GetRectangle, a local set to 0f is passed as the third component of all four corner vectors, so it is the z coordinate. I don't know what "stony" is meant to say, and calling it z states its role plainly. I keep it as a local rather than writing 0f four times, so the corners clearly share one depth in one place. The corner ordering and the border and offset arithmetic stay the same. This is a rename only, so callers need no changes. There is no new behaviour for a test to cover. A check that the four returned points, and how the finish timer expires, match before and after is enough.